Entity behaviour has a few rough edges. When every entity kind has reached its own per-kind maximum before the level's overall entity maximum is met, spawning should simply stop instead of carrying on trying to fill the count. Each state change currently fades the audio source and brings the new clip back in. The new clip should instead start straight away at full volume. The death clip in particular should play through at full volume. Hitting an entity that is already dead must not get in the way of its removal.

Today the spawning test only works because its numbers line up: the Hound kind allows one and the Smiler kind allows seven, so together they fill the spawner's maximum of eight exactly. With a redraw-when-full rule, a kind whose maximum is reached is drawn again. If the kinds together cannot reach the spawner's maximum, nothing tells the loop to give up. I want the spawner to notice when every kind is at its maximum and stop. I'll pin this down by giving the Smiler a maximum of six. Then exactly one Hound and six Smilers must appear, the eighth is never spawned, and every entity still stands on one of the spawn points.

The sound test currently expects a fade. Half a second after a state change, it asserts that the source volume is somewhere between 0.01 and 0.99. So the present code ramps the volume down and back up around each new clip. That is a poor fit for looping state clips, and it is worse for death, which happens once: the "Die" clip is faded just as it starts. The clip should start at full volume and stay there. The updated test expects "Pursuit" to already be at volume 1 after half a second. After a further 0.6 seconds it expects it looping, playing, and still at 1. I'll drop the fade rather than shorten it. A shorter fade would still leave a moment of reduced volume, and nothing here calls for one.

For death I'll split the existing wait. After the death effect appears, I step 1.5 seconds and assert the source's clip is "Die" at volume 1. Then I step the remaining 3.3 seconds, so the entity still exists at the same point as before. It should then be gone within the next 0.3 seconds and leave its Chips item where it fell. The removal timing should not move because of the audio change.

The hit-after-death test needs attention. Right now it expects hp to be 0 after a second hit on a dead entity. The new expectation is -1, which probably means the dead state is marked by hp itself, so later hits can be told apart and ignored. I'm not fully sure how the hit path treats that value yet. I'll check that the extra hit neither restarts nor cancels the death sequence. The test should also confirm that the entity is actually destroyed within 5.3 seconds after the stray hit, not just check a number.

I'll rename the spawning and sound tests so their names say what they now check: stopping when every kind is full, and starting each clip at full volume. Any other code that reads entity hp or relies on the old fade probably needs a look, because a value of -1 after death may surprise callers that expect a lower bound of zero.